The generated Python pattern AST node classes, such as PyMaybeSPattern, PyMaybeStarPattern, PyAsPatternCaptureTarget and PyAttr, are out of step with the rest of the generated node files. They carry two using directives they do not need, and their protected filler constructors chain to the base with `base(default)`, whereas other nodes like PyAsStarTarget write `base(0)`. I want these files to match the current generator output exactly, so that regenerating them gives no spurious differences and the codebase builds cleanly alongside the other changes going in now.

Right now each of these pattern nodes has a protected constructor that takes an extra `int __filler` argument, assigns its members, and calls the base with `base(default)`. The base constructor's parameter is an int filler, so `default` resolves to 0. That means behaviour does not change when I write `base(0)` instead. The point is consistency. Nodes in other files, such as PyAsStarTarget, already write `base(0)`, and I want every node file to look like the same generator wrote it. The file also imports Zenletia.Common.AST.Tools and Zenletia.Common.Utils. I believe nothing in these classes uses either namespace, but I still need to build to confirm that no extension method or type here depends on them before I drop the two imports.

I am choosing to change the text of these files rather than leave `default` in place. `default` is correct, but it would keep showing up as noise whenever output is compared against freshly generated files. Around this work, namespaces are moving from Snowflake.RalleRen to Snowflake.SnowConvert, and the parser now uses Zenletia.Parsers.Coco token types and renamed token constants like NAME and YIELD. I should check whether this file's namespace needs the same treatment, and whether anything it imports is affected by those moves.

The filler constructors are marked ExcludeFromCodeCoverage, so coverage reports do not count them. The real check is that the project compiles. On top of that, an existing round-trip or parse test of match-statement patterns, like `case [*rest]` and `case Foo.bar as x`, should still build these nodes and give the same tree and printed output as before.